In the two loops that replace `{{S:...}}` string tags and `{{S...}}` Excel tags in Word paragraph text, the local variable holding the extracted paragraph text is named `paragraphsome`. The name is unclear and makes these loops harder to read and maintain. Rename it so the name says what it holds, which is the paragraph's text. The tag-replacement behaviour must stay exactly the same.

Each of the two loops builds a string from the paragraph's `w:t` nodes using `ExtractText`. It finds the opening tag marker with `IndexOf` and finds the closing `}}` after it. If the tag is short enough it calls `GetValue` on the inner part and passes the span to `ReplaceText`. That limit is under 100 characters past the start for `WordTag.String` and under 10 for `WordTag.Excel`. The local that holds the extracted text is called `paragraphsome`, and it is unclear what that name is meant to say. The value is simply the paragraph's concatenated text, so `paragraphtext` describes it.

This is a rename only. I change the declaration and every use inside each loop body: the `IndexOf` calls, the `Length` check in the `end` expression, and the `Substring` argument to `GetValue`. The variable is declared inside each `while` body, so nothing outside those blocks refers to it and no other code has to change. I leave the offsets, the `start + 4` / `start + 2` substrings, the length limits and the `ReplaceText` arguments as they are. I also keep the two loops separate rather than merging them into a shared helper. That might be a fair cleanup later, but it would widen a naming fix into a behavioural refactor.

No new test is needed. The existing tag-substitution behaviour should still pass unchanged: string tags and Excel tags get replaced, and tags longer than their limit are left alone. A build confirms that no stray reference to the old name remains.